Several items in the arrangement clip's right-click menu do nothing useful today. These are Convert to Pattern, Convert Pattern to MIDI, Copy to Session, and the audio toggles Repitch, Stretch, Formant and Reverse. They send command names that the command layer does not recognise, so the click fails instead of changing the clip.

These items should run the real, registered commands and pass the arguments those commands expect. Each click should then act on the clip and be undoable like any other edit. Users expect these everyday clip operations to work from the menu.

The clip context menu builds its items inline and sends commands by string through vm.Execute. The MIDI branch sends either "clip.midiToPattern" or "clip.patternToMidi", depending on midi.Pattern at click time. "Copy to Session" sends "clip.copyToSession" with a scene id. The four audio toggles all send a generic "clip.setProperty" with a "property" name ("repitch", "stretch", "formant", "reverse") and a "value". None of these look like names the command catalogue defines. The commands I find for these operations are pattern.convert, session.fromArrangement, clip.setPitch, clip.setStretch, clip.setFormant and clip.setReverse. Each has its own argument names. The menu was probably written against an older naming scheme and never updated, so Execute rejects the name and the click fails.

The fix is to point each item at the command that actually does the work and shape the JsonObject to that command's parameters. I could add a generic clip.setProperty command, or aliases, so the menu keeps working unchanged. That would create a second path into the same state changes and a second set of names to keep in sync with scripting and external control. Using the catalogue names means the menu, key commands and remote clients all go through one definition.

Argument mapping needs care per command. pattern.convert takes a boolean "pattern" meaning the target state. When midi.Pattern is null the clip should become a pattern, so I pass midi.Pattern is null. This keeps the existing behaviour of checking the clip's state when the click fires rather than when the menu is built. Stretch and Formant take "enabled", and Reverse takes "reverse", each set to the negation of the current audioMode value read at click time. The existing comment depends on that, and I keep it.

Repitch is the awkward one. clip.setPitch seems to set pitch and repitch together, and I don't want toggling repitch to reset the transpose. So I send the current audioMode.PitchSemitones as "pitch" alongside the flipped "repitch". I still need to check whether clip.setPitch treats "pitch" as required or optional. If it is optional, omitting it might be cleaner, but passing the current value is correct either way. The Formant item's IsEnabled logic (disabled under VariAudio or Repitch) stays as it is. Session.fromArrangement keeps the same trackId, clipId and sceneId trio, but I should confirm it copies the clip into that scene's slot and does not move it.

Other call sites have the same class of bug and want the same treatment. The track header's render item sends "view.render", which should become "file.exportAudio". The Preferences update button sends a command where the dialog flow is what is wanted. I'll grep every vm.Execute and Owner.Execute string literal in the UI against the registry, because the compiler catches none of these.

For tests, the thing to pin down is that every command name the UI sends is registered. Each argument object should also validate against that command's declared parameters. One practical approach is a test that gathers the literal names and checks them against DawCommands. Behavioural tests should check several things: toggling Reverse, Stretch and Formant flips the flag on the audio clip; toggling Repitch leaves PitchSemitones unchanged; pattern.convert with true then false round-trips a MIDI clip; and session.fromArrangement places a copy in the chosen scene while the arrangement clip stays in place.